The `#if REPEAT` guards across the model classes carry comments saying where each duplicated member is really built, such as "built in WsRmtDeactivateMerchantOut.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". Those file names no longer match how the generated partial files are named. Anyone who follows a comment to find the live definition goes to a name that does not exist. Every such pointer comment should name the current mapped file for its model, consistently across the models, so a reader can go straight from a guarded block to the file that actually compiles it.

In this model, `WsRmtDeactivateMerchantOut`, several blocks are fenced with `#if REPEAT`. They cover the `[Table]` attribute, the `_WsRmtDeactivateMerchantHdrWsRmtDeactivateMerchantHdrFK` field, the `_ModelName`/`_TableName`/`_SelectSQL` properties, the `SysDataSP` accessor and the `ALL` query builder. Because `REPEAT` is probably not defined in normal builds, these blocks compile away. Their only job here is documentation, and the trailing comment is what tells a reader where the real copy lives. Right now each comment points at `WsRmtDeactivateMerchantOut.2.cs`. Elsewhere some comments use a numeric prefix instead, such as `022_BankPaymentBeneficiaries.cs`. Neither form matches the `<Model>.Mapped.cs` naming the partials now follow.

The fix is text-only. Each "built in …" comment becomes `<Model>.Mapped.cs`, and the code inside the guards is left untouched. I considered deleting the dead `#if REPEAT` blocks entirely, but they serve as readable reference copies, and removing them is a larger and riskier change than this calls for. I also won't rename the symbol or change the directive condition. The only goal is that the pointers become accurate.

The same edit has to go everywhere the pattern appears, including models that still use the old numeric-prefix style. Those map by model name, so `022_BankPaymentBeneficiaries.cs` becomes `BankPaymentBeneficiaries.Mapped.cs`. Indentation varies between files (tabs, spaces, column zero), and it stays as it is. There is no behavioural test, because the build output should be identical. A useful check is a repository-wide search that finds no remaining "built in" comments ending in `.2.cs` or carrying a numeric prefix. I still need to confirm that each referenced `.Mapped.cs` file actually exists for its model.